The stopwatch code resets its elapsed durations by building a zero-tick TimeSpan by hand in three places: on setup, when the timer finds no start time, and in the reset button handler. The wish is to express "no elapsed time" the idiomatic way so the intent reads clearly, with no change in behaviour.

Right now `lastTotalTimeSpan` is set to `new TimeSpan(0L)` in the activity setup and again in the `button2` click handler, which also puts "00:00:00.000" in `textView1` and disables the button. Inside the timer logic, `totalTimeSpan` gets the same value whenever `startDateTime` is still `default(DateTime)`, and the timer is turned off. These all work, but a constructor call with a literal tick count hides what is meant and invites someone to wonder whether the value is really zero.

I'll switch all three to `TimeSpan.Zero`, the framework's named zero duration, which equals `new TimeSpan(0L)`. A named constant in a local helper would be pointless when the framework already provides one. TimeSpan is a value type, so sharing the static field cannot cause aliasing. Nothing else needs to change, and a test need only confirm that the reset and not-started paths still yield a zero duration and show "00:00:00.000".